The wire rope diameter warning gives the wrong answer. For the rope types listed in comboBox6 (6×19W+FC, 6×25Fi+FC and others), the message says the standard range is 12–48 mm, but the check actually uses 64 mm. For every other type, the message says 12–64 mm, but the check uses 40 mm. Users get warnings they should not get, or miss warnings they should get. The check must match the ranges the messages state.

The branch on comboBox6.SelectedItem picks the rope construction. Each branch shows a MessageBox when d0 falls outside a range. Only the upper bounds are wrong. The first group's message says 12–48 mm but tests d0 > 64, so a 50 mm rope of those types is accepted without comment. The else branch's message says 12–64 mm but tests d0 > 40, so rope between 40 and 64 mm gets a false "needs custom production" warning. It looks like the two limits were swapped and then one was mistyped.

I treat the message text as the intended GB/T 8918-2006 ranges and change the numbers to fit it. The first group's upper bound becomes 48 and the else branch's becomes 64. Lower bounds stay at 12. The comparisons stay strict, so 48 and 64 themselves do not warn. Tests should check 48 vs 49 for the first group, 64 vs 65 and 41 for another type, and 11.9 for both.